Several files in the geometry-analyzer code import namespaces they no longer use. Examples are BelveTra.Common.ExceptionUtilities, BelveTra.Common.ReadF.ReadHelp and the Cuts.CutHelper namespace. These stale imports add noise, hide the file's real dependencies, and get in the way of moving or reorganizing namespaces such as the RipCuts folder. They should be cleaned out without any change in behaviour.

This file's header brings in BelveTra.Common.ExceptionUtilities, BelveTra.Common.ReadF.ReadHelp and BelveTra.GeometryAnalyzer.GeometryParsers.Cuts.CutHelper. The body probably no longer refers to any type or extension method from those namespaces. The remaining imports cover the Revit DB, element utilities, geometry, enums, beam-parser interfaces, cut types, cuts, models and utilities, and they look like the real dependencies. I am dropping only the three dead ones. I am not reordering the rest or switching to global usings, because either would widen the churn for no gain.

C# extension methods are the risk. A using can look unused while an extension call such as a helper on Face or Element still depends on it. So I need to check that the file still compiles and that no call silently resolves to a different overload. The same kind of pruning applies in sibling files, for example the now-unneeded RipCuts using. No logic changes, so the existing parser tests passing, together with a clean build, are what this needs to pin down.